In the SV2014 care-insurance calculation, the local variable that holds the employee contribution on earned income is called writableUsA. That name is unclear and does not match the surrounding vocabulary. We want it named after what it holds, the Arbeitsentgelt share, so the branch reads plainly. The result must not change.

The method creates three InternalOutput holders: writableRente, writableVBEZ and writableUsA. The third receives the employee care-insurance contribution on SV gross pay. diff starts as getRenteAusland() plus getBBGGKV(). If getSVBrutto() is above diff, the contribution is diff times beitragssatzPV. Otherwise it is getSVBrutto() times beitragssatzPV, and the SV gross is then subtracted from diff, with the rest going to the VBEZ calculation. The meaning of "UsA" is unclear, while the other two holders are named after their income types, so I'm renaming it to writableArbeitsentgelt. This matches the other clarity-only renames in the SV2018 and SV2020 code.

This is a local variable, so only its declaration and its two setBeitragAN calls need updating. I'll check any later reads of it further down the method. Behaviour stays the same. The existing tests for both branches, SV gross above and below the remaining ceiling, should pass without changes. A compile check would confirm no stale reference is left.